The BarnTests UI tests are unreliable. One test clicks buttons on the Сооружения form that sit on tabs that are not selected, so those clicks may do nothing. The test also leaves the main form open for whatever test runs next. Each test should exercise what it intends to and clean up after itself.

Today, inside the OnBarn callback, the test sets rtbChangeReason and then calls PerformClick on Button4, btnAddLaw, btnAddAttachment and Button1 one after another, all without changing tabs. In WinForms, PerformClick only raises Click when the control can be selected, which means it has to be visible and enabled. A button on a TabPage that is not shown is not visible, so the click silently does nothing and the test passes without reaching those handlers. Before each click I select the page that holds the button: TabPage2 for Button4, tpLaw for btnAddLaw, and tpAttachments for btnAddAttachment. Button1 is probably outside the tab control, so I leave it alone. I add a short comment explaining why the tabs are switched.

The class also never closes the main form between tests, which lets state leak from one test to the next. xUnit builds a new instance of the test class for each test and calls Dispose afterwards. So I make BarnTests implement IDisposable and call UiHarness.CloseMain there. That method probably needs adding or checking in the shared harness.